The static UI helpers for game-button listeners, press handlers and text-scale fixing can only be called as plain static calls with the widget passed as an argument. They should be callable directly on a WidgetNode, GameComponent or BitmapTextNode. That reads more naturally at call sites, and existing callers must keep working.

Right now AddGameControlHandler and RemoveGameControlHandler take a WidgetNode as their first parameter. They forward to the manager from GameControlsProvider.Instance, using null-conditional calls. AddBtnPressHandlers switches on the GameComponent it is given, and FixTextScale acts on a BitmapTextNode's TextLineRenderer when its StretchMode is not Clip. Every call goes through the class name with the node passed in, which is noisy. The fix is to mark that first parameter with `this` so each helper becomes an extension method. The method bodies stay unchanged. The containing class appears to be static, since these methods already are, but I still need to confirm it is a non-nested static class, because extension methods require that.

Adding `this` does not change the signatures for existing static-style callers, so no call sites have to change. I can move them to the instance-style form wherever that reads better. RemoveAllListeners takes no node, so it stays a plain static method. I should check that no other type in these namespaces already defines extensions with the same names, which would make calls ambiguous. A test should show that both call forms compile and register the same listener.